The activity tests still carry a festival pad test that opens the pad straight through its own show call. The festival flow is now covered in a wider events suite that reaches the pad through the main screen's festival button. The two overlap, and the old test skips the real way in. This file should cover only the new-server level rush, and its header should say so, so that each event flow is pinned in one place.

Today this file's header describes two jobs: the new-server events pad and the festival pad. It has two tests. The first drives the level rush claim. It sends a tp 4 response and checks the "Claimed" label and the X10 success popup. The second, FestivalPadShowsLoginDaysAndClaimsADay, calls GUIManager.FestivalPanel.ShowPad(true) directly and feeds tp 3 info for ractid 21/22. It asserts "Festival day 2" and the enabled states of the first three GetBtns. It then clicks Content1_GetBtn1, expects the claim body with ractid 22, awdid 1 and idx 202, and checks that the button is disabled after the server confirms. The new events suite opens the pad via BtnFestival on the main GUI and checks the same day label, the red dot and the same claim body. So I drop the festival test here rather than keep both copies, because the new one exercises the real entry path.

Before removing it I should look at whether the events suite also pins the per-day enabled states and the post-claim disable. If not, those checks belong there, not here. Once the test is gone, I need to check whether `using System` and the NextClaim helper still have users in this file. Array.ConvertAll was one use of System. The header comment narrows to the level rush alone. The remaining test should pass unchanged.